The payment status for a camp participant is wrong at the edges. An overpaying participant (negative amount still owed) shows as paid, and one who has paid nothing or owes at least the full camp price shows as overpaid. The status must match the actual balance.

The status property returns Wtrakcie when DoZaplaty is positive but below CenaObozu. Otherwise it returns Oplacony whenever DoZaplaty is below CenaObozu or CenaObozu is zero, and Nadplacony for everything else. Within that else branch, "below the price" can only mean zero or negative, so a negative balance, which is an actual overpayment, falls into Oplacony. The final Nadplacony fallback catches exactly the cases where DoZaplaty is at or above a positive price, which means nothing or too little has been paid. The labels are effectively swapped at both ends.

I keep the existing branch structure and decide on the sign of DoZaplaty. Oplacony now also requires DoZaplaty to be zero or more. A negative balance goes to Nadplacony, including when CenaObozu is zero. Anything left over, meaning a balance at or above a positive price, goes to Nieoplacony. Tests should cover zero balance, a negative balance with a positive price and with a zero price, a balance equal to the price, and a balance greater than the price. One odd case still needs a look: a zero price with a positive balance still reports Oplacony.